Model equality ignores the content of extra (unmapped) JSON properties. Two MeteringBillMetadata instances — and the other models carrying extension data — with identical extra properties compare unequal. Different instances with separate dictionaries of the same content also compare unequal. Equality and hash codes should instead reflect the actual extra JSON content, so that value comparisons, dictionary keys and tests behave correctly.

Today Equals compares AdditionalProperties with ==, which for a dictionary is reference equality. Two objects deserialized from the same JSON therefore differ whenever both carry extra properties. GetHashCode uses AdditionalProperties.GetHashCode(), which is also reference based, so hashing is inconsistent with any value notion of equality. Reading AdditionalProperties may also convert and cache the extension data as a side effect, as comments in sibling models note.

I'll compare the raw backing _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer. Both work structurally on JSON tokens and avoid relying on the converted dictionary. DeepEquals handles nulls on either side. The hash stays inside the existing AdditionalProperties != null guard. The same edit applies across every model implementing IExtensionData. Tests should show that two independently deserialized instances with equal extra fields are equal and hash alike, and that differing extra values make them unequal.